The tween callbacks in Player that read `e.parms`, namely `EndFlash` and `CoinBurst`, wrap it in a redundant cast to an object array before indexing. That cast is noise and may draw compiler or analyzer warnings. The parameter-reading code should be simpler while the callbacks keep behaving exactly as now.

Right now `EndFlash` reads its shock flag with `(bool) ((object[]) e.parms)[0]`. `CoinBurst` pulls its GameObject with `((object[]) e.parms)[0] as UnityEngine.GameObject`. Each casts `e.parms` to `object[]` before indexing. HOTween's `TweenEvent.parms` is probably already typed as an object array. If so, the cast does nothing: it is an identity conversion, and it adds clutter and likely a redundant-cast warning. I want to confirm the declared type of `parms` before dropping the cast. If it were plain `object`, indexing it directly would not compile.

The fix is to index `e.parms` directly and keep the existing conversions on the element: the unboxing `(bool)` in `EndFlash` and the `as UnityEngine.GameObject` in `CoinBurst`. A null `parms`, or an element of the wrong type, fails just as it did before, since the outer cast never guarded against either. I should also search the class for any other callback that still uses the old pattern, so the style stays consistent. A test would pass a known array through a tween event and check that the shock flag and the coin GameObject come through unchanged.